The organize log and revert log screens want to show a renamed-file count, a duration, a skipped count and a total time. The column definitions have no such columns, so these screens have nothing to bind to. The tables need these columns so the logs can show them once runs record them.

The first column enum ends at IsReverted = 17. The second one, probably RevertLogSummaryColumnNames since the revert form binds its BeginTime and EndTime, ends at EndTime = 8. Each member's Description carries an SQL type, INTEGER in the first and "int" in the second. Table creation probably reads these, so a column the log views want must exist as a member there. I will append the new members with the next explicit values (18 and 19, then 9 and 10) and keep the existing type strings. I will not renumber or reuse anything, because existing values may be used as positions elsewhere. A short comment will record that no run writes these columns yet.

Existing database files probably will not gain these columns unless InitDB alters tables it already has, so that still needs a look. Until runs write them, the values are null. Bindings that call Convert.ToInt64 on them need checking. A test should confirm that a fresh table has all four columns and that both logs load rows where they are empty.